The headless Rhino UI tests keep their own copies of the same helpers. The chat and image-job tests each add a 10 mm box to the document. The generation tests have a private "wait until this button turns on" helper, and the asset and sign-in code spell that wait out inline. The copies drift apart and clutter the tests. These shared steps should live in one place on the test window wrapper so every test uses the same behaviour.

Right now `RhinoWindow` offers `WaitFor`, `Find`, `WaitForLabel` and `TypeInto`, but nothing for waiting on a button. `SignIn` writes its own `WaitFor` that polls `Find<Button>` for "Refresh status" being `Enabled`. GenerationTests has a private static `WaitEnabled(rhino, button)` that does the same for any button text. AssetTests polls "Refresh" inline. The box setup is also duplicated: ChatTests has `AddBox(document, select)`, and ImageJobTests has an `AddBox` with no select option. Both build a `Brep` from a bounding box from the origin to (10,10,10).

I'm moving both onto `RhinoWindow`. `WaitEnabled(string button)` becomes an instance method that keeps the message wording "\"{button}\" to turn on". `AddBox(RhinoDoc, bool select = false)` becomes static, because it runs inside the `Open` callback before any window instance exists. Defaulting `select` to false lets the image-job call sites stay a plain one-argument call. `SignIn` then uses `WaitEnabled("Refresh status")`. Its wait message changes from "the Me page's reload" to the generic one, and I accept that; the comment above still explains why the wait is there. Everything else moves in the same change: GenerationTests, ChatTests and ImageJobTests call the shared helpers, and AssetTests uses `WaitEnabled`. I use fully qualified Rhino.Geometry names so this file needs no new usings. No new test is needed; the existing suites exercising sign-in, capture and selection cover the moved helpers.